On the level map, unlocking a level and clicking a level button affect the wrong lock. Unlocking level N hides the lock and sets the animation on the button one place to the right. For the last level the index runs past the array and throws. Also, opening the "unlock level" video dialog already marks the level-unlock reward as requested, even if the player closes the dialog without watching. Each level number should address its own lock and animator, no level should throw, and the reward should be requested only when the player confirms watching the video.

Elsewhere in this class, Start treats locks[k - 1] as level k's lock, and the level map is built as 30 buttons named "1".."30", each with its lock. UnlockItem and the level-button handler, though, index locks directly with 1-based numbers: CurrentbuttonClicked, the loop variable running from 1 to unlockItems inclusive, and GameConstants.getCurrentEnemy(). The old summary even spells out the consequence: locks would need unlockItems + 1 entries, and locks[0]'s animator is never touched. So the neighbouring level's lock gets hidden and its animator toggled, and level 30 indexes locks[30] and throws. The fix is to subtract one at every one of these sites, so the whole class follows Start's convention. Padding the array with a dummy slot 0 would break that convention and the prefab's layout. The summary gets rewritten to state the convention.

The loop bound stays as it is. With i from 1 to unlockItems, i - 1 covers 0 through unlockItems - 1, which is fine as long as unlockItems does not exceed the array length. If getCurrentEnemy() can ever return 0, it would now index -1, so its range probably needs a check.

VideoButtonClick sets GameConstants.LevelUnlockButton = true before the dialog is even shown. Closing the dialog leaves the flag set, and a later reward path probably acts on it. Instead, I subscribe to CoinsVideoDialogManager.CoinsVideoDialogConfirmButtonClicked so the flag is set only on confirm. I need to verify that the dialog's close button clears that event. Otherwise handlers pile up across openings or survive into other dialogs. Tests should build the real level-map prefab with 30 locks. They should pin down that unlocking level 30 does not throw, that unlocking level k hides locks[k - 1] and enables only the current enemy's animator, and that opening then closing the video dialog leaves LevelUnlockButton false while confirming sets it.